The code that filters and labels files by sync state compares `FileSyncState` against the bare literal 1 to mean "waiting to sync". Nothing in the code says what 1 stands for, so it is easy to misread and will go wrong if the meaning moves. Those checks should use the named waiting-sync value, with the filtering results left exactly as they are.

In the two overloads in this service, `GetFilesByRecordIdWithNoOthers` returns a list that is then narrowed with `FindAll` to files whose `FileSyncState` is 1 or 3. The first overload also drops screenshots. The 1 is a magic number for the waiting-sync state. The same literal turns up in the upgrade logic, which writes new records with state 1, and in the patient data UI, which maps state 1 to `FileInfoStatus` 1.

I'll change each of those comparisons, and the upgrade assignment, to `(int)FileSyncType.WaitingSync`. The cast keeps the int comparison the same. Files that don't have the namespace yet need the `QuanoVio.CephNex.Common.Enumeration` using.

I'm only replacing the 1s for now. The 3 and 2 literals stay as they are, because I haven't confirmed which enum members they match, and I don't want to guess. I still need to confirm that `WaitingSync` really has the value 1, or the filters will quietly change. A test should check that a list with states 1, 2 and 3 still filters to 1 and 3, with screenshots removed in the first overload.